The old-table list in the migrator has the wrong order at its end. CompositeEstimate should come after ObjectEstimatesImport, and Kvoinwork should come before ObjectEstimatesImport rather than last. The order matters for how the old base is read and copied.

Today tablesOld mirrors tablesNew index for index and only adds "Kvoinwork" at the end. The comment on tablesNew promises that pairing, and a test, OldAndNewTableListsNameTheSameTablesInStep, asserts it. I want tablesOld to end with "Kvoinwork", then ObjectEstimatesImport, then CompositeEstimate. Once CompositeEstimate moves past ObjectEstimatesImport, the arrays no longer line up: from position 17 on, the same index names different tables.

So the tablesNew comment has to say this plainly. The in-step test and its mention in the test file header have to go. Before I rely on the new order, I still need to check every place that reads the two arrays. If anything pairs tablesOld[i] with tablesNew[i], it would now copy into the wrong table and must match by name instead. A better test would check that both lists name the same tables, apart from "Kvoinwork", and pin CompositeEstimate's place after ObjectEstimatesImport.